The PLC storage-area config facade doesn't get its Siemens and Mitsubishi address-prefix services. Its resource names don't match the names those services are registered under, so lookups of storage areas (address prefixes) fail or come back empty. They should resolve correctly for both vendors.

PLCStorageAreaConfigServiceImpl is registered as "PLCStorageAreaConfigService". It gets its two vendor delegates through AppResource attributes named "SiemensStorageAreaConfigService" and "MitsubishiStorageAreaConfigService". The field types are ISiemensPLCAddressPrefixConfigService and IMitsubishiPLCAddressPrefixConfigService. The implementations behind those types are probably registered under names built from the interface, such as "SiemensPLCAddressPrefixConfigService". If so, the current names resolve to nothing and SiemensService and MitsubishiService stay null. The sibling facades for IO type and data type have the same mismatch, so I am fixing them together. Their delegates become "SiemensPLCIOTypeConfigService" and "DataLinkSiemensPLCDataTypeConfigService", plus the matching Mitsubishi names.

I will rename the resource strings to match the registered service names, not change the registrations. Other callers probably already depend on those names. I still need to check the exact AppService Name on each address-prefix implementation. A test should resolve PLCStorageAreaConfigService from the container and assert that both delegate fields are non-null.